The inverse-property handling in TypesManager uses local names like "odierType", "odierProperty", "odierForeignKeyAttribute" and "odierColumnsNames". These read like a misspelling of "other" and make the foreign-key mapping code harder to read and search. The same kind of cleanup is going on in other request handlers where variable names are misleading. I want these locals to have clear, correctly spelled names. Behaviour must not change: the same foreign keys and types get registered, and the same exceptions are thrown.

In the loop over model properties, when a property has an InverseProperty attribute, is an IList`1 with a generic argument, and has no NotMapped attribute, the code takes the element type and looks up the named inverse property on it. If that property is missing, or has no ForeignKey attribute, it throws AdvancedRequestException. Otherwise it builds an array of column names from "{fk name},Id" through ColumnNames for the element type. It then registers that array and the element type name in modelForeignKeys and modelForeignKeyTypes, under both the property name and its camel-case form. All of that logic is fine. Only the "odier" prefix is the problem, since it obscures that these locals describe the other side of the relation.

I will rename to otherType, otherProperty, otherForeignKeyAttribute and otherColumnNames. I am also dropping the odd plural in "ColumnsNames". I considered going further and using otherType in place of the repeated property.PropertyType.GenericTypeArguments[0] expressions in the exception message, the ColumnNames lookup and the type registrations. I am holding back so this stays a pure rename with no room for a behavioural slip. That could be a separate tidy-up.

These are method-local variables, so nothing outside this block should reference them. I still want a quick search to confirm no other "odier" leftovers remain. There is no new behaviour to test. The existing tests that cover InverseProperty mapping should still pass, including the missing-property and missing-ForeignKey exception messages, which keep their exact text. Both the PascalCase and camelCase keys map to the same column array.